The routine that dumps the merged HDR result to disk writes the b, g, r and luminance planes as raw floats to a file. If any write fails partway, the exception skips the closing of the file stream and the writer. The file stays open and locked until the garbage collector gets to it, so a retry, a delete or another reader of that path can fail. The file should always be released when the routine ends, whether the dump finishes or throws.

Right now the method opens a FileStream with OpenOrCreate and Write access and wraps it in a BinaryWriter with ASCII encoding. It then runs four nested loops. Each loop walks the row-pointer table of one channel of Merge_result, in the order b, g, r, lum, and writes every Single. Only after the last loop does it call fs.Close() and BWriter.Close(). Any exception along the way, such as an I/O error from the stream or a fault reading through a bad row pointer, leaves both objects open. Nothing in this method ever releases that handle.

The fix is to put all four loops in a try block and move the two Close calls into a finally. A using block is the obvious alternative. I am choosing try/finally because it keeps the method's shape and its explicit Close calls, and it changes only when the release happens. I keep the existing order of the calls, fs first and then BWriter. The stream is constructed before the try. If opening the file fails, there is nothing to close and the exception propagates as it does today. The loop bodies, the channel order and the bytes written stay exactly the same, so a successful dump produces the same file as before.

Nearby code guards against the same kind of leak. Another file calls File.Create and closes the returned stream before reopening the same path, so it already has that kind of fix.

A test should pin down two things. First, after the routine has run, the target file can be reopened exclusively or deleted. Second, a successful dump still holds w*h floats per channel in the order b, g, r, lum. Forcing a mid-write failure is awkward, so the check after success is probably the practical minimum.